In the alarm-view window code, the loops that go over every registered alarm view name their loop variable `saName`. Elsewhere in this code the `sa` prefix marks a string array (for example `m_saLastAlarmCameraIds`), but here the variable holds a single view name. Anyone reading these loops can easily take it for an array. The four loops that build, clear, build-with-alarm and close the alarm views should follow the naming convention for a single string. Their behaviour must not change at all.

Each of the four alarm-view methods does the same thing. It makes sure the default "((AlarmView))" entry exists, or in the close path it resets `m_saLastAlarmCameraIds` when there are none. Then it walks `m_dAlarmViewViews.Keys` and calls `buildWindow`, `clearWindow` or `closeWindow` on each view. The loop variable is always called `saName`. The `sa` prefix means string array in this code, and `m_saLastAlarmCameraIds` right next to it is a real `string[]`. So the name misstates the type of what is really a single dictionary key. The naming matches the rest of the prefixes, like `m_d` for the dictionary and `m_m` for the rect map, so a plain `string` should carry the `s` prefix, and I will use `sName`.

The mismatch is more than cosmetic. A nearby comment already has to explain that each view is built with the rectangle stored under `kName`, not under its own name. That is easy to misread when the per-view name looks like an array. I thought about a broader cleanup of these loops, such as pulling the repeated "ensure default entry, then iterate" pattern into a helper or fixing the rectangle lookup. But that would change behaviour, or at least the shape of the code, and this task is only about naming. So I am limiting it to the identifier.

The rename is local to each `foreach`. It touches only the loop header and the one indexer use inside the body. The name `sName` does not collide with `kName` or any other local in these methods as far as I can see. Still, I should check that no enclosing scope in the method already declares an `sName` that C# would reject as shadowing. The same loop also appears with different indentation under `clearAlarmViewWindow`. I will rename it there too but leave its odd indentation alone, to keep the change minimal. Nothing outside these methods refers to the loop variable, so no other file needs updating.

No test should see a difference. Compiling cleanly and running the existing alarm-view build, clear and close paths with the same results is the check. If tests exist for these paths, they should still show every registered view being called with the rectangle under "((AlarmView))".